The session sidebar in the moving-boat screen goes stale in two cases. When the display data changes, the popup menu keeps its old contents. When no sample is selected, the detail fields keep showing the last sample instead of clearing. Both should follow the view model.

ViewModelPropertyChanged refreshes the fields through AdjustFields when DisplayData, Summary or SelectedSampleIndex change, or when the property name is null. It guards the call with SelectedSampleIndex >= 0 and below Samples.Count, because AdjustFields indexes Samples. That guard also drops -1, the "nothing selected" state, so clearing a selection never clears the text. I want -1 to get through, since AdjustFields is meant to give empty text for it. I'll lower the bound to -1 and leave everything else filtered. I still need to look inside AdjustFields and make sure it handles -1 without indexing. The popup menu is a separate gap. It depends on DisplayData but is never rebuilt here, so I'll call CreatePopupMenu when the property name is DisplayData or null.

A test should check three things. Setting SelectedSampleIndex to -1 empties the fields. An index of Samples.Count, or below -1, still skips the refresh. Changing DisplayData rebuilds the popup menu.